The script service has no way to prepare page scripts. It cannot wrap a script so it runs once the document is ready, and it cannot produce a script that adds CSS to a web page's head and then runs an optional follow-up script. Web views need this to restyle loaded content, for example to adjust body colours. Multi-line CSS with quotes has to come through intact.

The service class has only its nested name constants today, with no methods that use them. The embedded OnReady and AddCss templates already exist as resources, and the cached file helper's ReadFile(fileName, path) gives their text back. So I read the template by its ScriptFileNames entry and ResourcePath, replace Token with the caller's script, and fall back to an empty string when the file or an argument is null. That way a missing resource yields an empty script instead of an exception. For the CSS, a plain token replacement would break the JavaScript as soon as the stylesheet has a quote or newline, and the AdjustBodyColor stylesheet is multi-line. So I turn the CSS into a single-quoted JavaScript literal, escaping backslash, single quote, newline, carriage return and tab, before I insert it.

The callback gets its own token, "//SOLRIRO-CALLBACK//". It is a comment, so the template stays valid JavaScript even when nothing replaces it. The AddCss template probably needs that marker and quote-free placement of Token, and I still need to check that. Tests should cover a quote plus newline in the CSS turning into a valid literal, a null callback leaving nothing behind, and a null script giving the bare template.